Reading an operand's absolute bit offset (AbsOffset) still goes through the IWelratorStorageExtended interface. AbsOffset should be read through the Simatic storage interface instead, and the same way everywhere, so byte and bit addresses, symbolic displays and offset checks keep working.

Here, in the loop that builds the sim names, I cast m_Operand to IWelratorStorageExtended twice. I take AbsOffset % 0x8 as BitAddr and AbsOffset / 0x8 as ByteAddr, then call AppendAbsAddressToAddrSymName(channelNo). Other places do the same cast for AbsOffset: the safety compiler, the FLDiagram serialization and ident factory, the Tia debug service, and the CodeGenPlus expand code. The fix is to cast to ISimaticStorageExtended at every one of these sites. I am not adding a helper or an adapter, because the arithmetic around each cast can stay exactly as it is.

The cast is direct, so an operand that does not implement the Simatic interface will throw. This is probably acceptable, since the comment already states that requirement. That comment still names IWelratorStorageExtended, though, and needs a look. The `is` use elsewhere keeps its false path, but the `as` uses dereference their result directly, so a null result throws there too. A test should pin AbsOffset 83 to byte 10, bit 3, with the channel suffix appended after them.